Logging in to the game server sets the player record but goes nowhere: an account with a player stays on the login screens instead of reaching the lobby. An account with a player should enter the lobby, with the login screens gone. The login test should cover that and leave the game ready for later tests.

Today the login reply handler, on result 1, stores the player record in GManData.mPlayer and only logs it, so nothing leaves the login. The existing test waits only for ManID to be 7, which proves the record arrived and nothing more. Once the reply drives the move to the lobby, the test should wait on both the ManID and MMapChanSys.Self.mScene reaching EScene.Lobby. Then it should check that TLoginManager.Self is null, so the login manager has really been freed and is not just hidden. The test name should say the player enters the lobby.

The tests share one game collection, and the new creation test expects the login title when it starts. So after disconnecting, this test has to return to the login title. I plan a shared fixture helper that frees the main UI, re-inits login and waits for TServerManager's UI. That is better than each test undoing the scene by hand.